The span setup dialog lets the user pick a replay step (10 s, 1 min, 10 min, 1 h, one picture, or a custom count and unit), but confirming it yields no usable result. When the button is pressed, the dialog should record the chosen step as a time span and as readable text, so the caller can step replay by it and show it to the user.

Today the form only keeps SComboBox1 enabled in step with RadioButton5. Nothing turns the selection into a value for resulttimespan and resulttimespantext. I want the button handler to clear the text first, then set both fields from whichever radio button is checked. The fixed options map to their spans and reuse the radio's own Text. RadioButton6, "one picture", becomes New TimeSpan(1): a single tick, which marks frame stepping rather than a real duration. For the custom option I multiply the ticks of the unit chosen in the combo by NumericUpDown1.Value, and build the text as the count, a space, and the combo's text.

This depends on the combo items being in the order seconds, minutes, hours, days, which I need to confirm in the designer. If nothing is selected in the combo, SelectedIndex is -1 and the array lookup throws, so I need to check that the combo has a default selection. The handler declares no Handles clause, so I have to make sure it is attached to SButton1's Click somewhere. A test should check each fixed option's span and text, the one-tick value for picture stepping, and a custom case such as 5 minutes giving 300 seconds with the text "5 " followed by the unit.